The self-test helpers are hard to read because many names say nothing about what they hold. The shared billing capture is just `_d`, the share test works through `d2` and `e4`, the language check keeps `shareTr`, `libTr` and `barTr`, and the guide test has a local helper called `Settle9` and a method named `TheGuideSettlesInTurnWithOnlySay`. I want these renamed so each name says what it holds or checks, with no change to what any test does or reports. Clear names matter here because these tests are the first place to look when a check fails.

These checks live in the static partial class SelfTestAll and share state through static fields. `_svc` and `_lib` already read well, but the saved billing capture sits in `_d`. The doc comment above these fields already calls that capture "billing", so `_billing` matches what the comment says. `_d` is read by the share test, the Explorer thumbnail test, which copies the file with `File.Copy`, and the language test, which opens it with `ClipFile.Load`. Because the class is partial, other parts of it probably read or assign `_d` too, most likely wherever LibraryRun stores the capture. I need a project-wide search to catch every use before the rename compiles.

Inside ShareAppliesTheOwnersRedactions, the code reloads the capture into `d2`, strips its Redact objects and opens it as `e4`. It then clicks ShareBtn twice, first answering Cancel and then Yes. It counts redactions against the number taken before the second click, and finally calls MarkClean and Close. The numbers in those names carry no meaning, so I am renaming them to `doc` and `editor`. `editor` is also used as a local in the language test, but that is a different method, so the two do not clash. I am leaving the comment that mentions "reusing s" and the `back` settings reload alone. Only the confusing names change.

In the language loop, `shareTr`, `libTr` and `barTr` become `shareTranslated`, `libraryTranslated` and `barTranslated`. The result line must keep the exact labels "ok", "editor=", "library=" and "bar=", so anyone comparing reports sees the same output. Only the interpolated variable names change. The icon test's `an` becomes `exeIcon`. The short `p` for the bitmap stays, since it is used only in the next few lines.

The guide test is the one rename with reach beyond this file. `TheGuideSettlesInTurnWithOnlySay` does not describe the check. The summary says tips come one at a time, with Print screen on the second capture and the icon tip on the fourth, so I am renaming it to `GuideTipsComeOneAtATime`. The method is private, but it is probably registered in a list of tests, maybe through a delegate, `nameof` or reflection. The report may also print the method name. I need to find and update that registration. If the name appears in output, the new name will show in reports, which is acceptable. The local function `Settle9` resets TourDone, CapturesMade and the three tip flags, and nothing in it settles anything, so `ResetGuideState` says what it does. The tip window `d`, taken from Tour.Current, becomes `printScreenTip`, because it is checked against Tour.Step.PrintScreen.

The same kind of cleanup is going into sibling parts of SelfTestAll at the same time: `The` becomes `TimerCaption`, `le` becomes `editor`, `all` becomes `ctx`, and the UpdateFeed fields get descriptive names. I will keep the naming style consistent across those files and check that no rename collides with an existing member of the partial class.

There is no new behaviour to test. The check is that the project builds and the whole self-test run gives the same pass and fail results and the same detail strings as before. The guide test should still appear in the run under its new name. The share test should still report that Cancel sent no upload and Yes added redactions.